The comments around the border-window placement refer to "the example above", but no such example exists nearby, so the numbers (x 97 to 100, height 50 to 90) are confusing. Each comment should state its own concrete values so readers can follow it without hunting for missing context.

The code positions four thin windows around the screen reader element. _borderLeft.Left is the element's left edge minus _windowMinSize. The top and bottom windows are widened by 2 * _borderThickness, and the left and right windows take the element's height. The comments explain this with numbers but point back to "the example above" and "the example". Nothing nearby sets up that example, so a reader cannot tell where x 100 or the 50 to 90 span come from.

I am rewording only these comments so each one carries its own premise. The left-border comment will say the element's left edge is at x 100, which gives a right-aligned 3 px line covering x 97 to 100 after the offset of 14. The height comment will give 50 to 90 as a plain example. I am keeping the existing figures rather than adding a new shared example block, because a comment that depends on distant context can drift again. No code changes, so behaviour stays the same and no test is needed.